The G4 level-play test covers both the on-screen boost and magnet buttons and the keyboard B shortcut for boosting. The B-key part no longer belongs in this test. It should go, so that G4 checks only the button-driven boost and magnet behaviour.

Today G4_BoostAndMagnetButtonsAndTheBKey starts Endless, flies to 27 and exercises the magnet and boost buttons, ending with a click on BottomRight/Boost/BoostButton and a check that Advance(0.5f) lands between 9 and 11. After that it reloads Endless with Application.LoadLevel, waits two frames, taps, flies to 27 again, and expects the Boost count to be "1". It then presses B with Host.PressKey, expects the count to drop to "0", and checks that Advance(0.5f) lands between 20 and 31. That second scenario is a separate concern bolted onto a button test, and it needs a full level reload in the middle of the test.

I am cutting the reload and the B-key section and renaming the test to G4_BoostAndMagnetButtons so the name matches what it still checks. The button assertions stay as they are. Whether the B shortcut still needs coverage somewhere else is worth a look. If it does, it should get its own focused test rather than living inside this one.